The data-vector editing code in the SOM Analyzer form is hard to read. When positioning the inline edit box, it builds a throwaway Rectangle and then overwrites it. It uses an unclear temporary name for the row offset. The Up and Down arrow handling in the edit box compares against bare numbers (38 and 40). The execute button handler also declares a local it never uses. I want this code tidied so its intent is obvious and the compiler warning goes away, with no change in behaviour.

Right now the routine that moves tbEditComp over the selected list row creates a new Rectangle, then immediately assigns lvDataVector.TopItem.Bounds to it, so the first allocation does nothing. I can initialise rect from the bounds directly. The int named tmpBottom is only ever 1, or 0 when the first item is selected. It is subtracted from TopItem.Index when working out which item to select once the selection runs past the visible rows. That makes it an offset, so I'll call it bottomOffset. The branch logic and the arithmetic with ClientSize.Height, TopItem.Bounds.Top and TopItem.Bounds.Height stay exactly as they are. Only the name changes.

In tbEditComp_KeyDown, the checks e.KeyValue == 38 and == 40 are the key codes for the Up and Down arrows. Comparing against (int)Keys.Up and (int)Keys.Down gives the same values and documents the intent. I'll keep comparing KeyValue rather than switching to e.KeyCode. The result is probably identical for plain arrow presses, but casting keeps the change a pure readability edit with no question of how modifier keys might affect things. The handlers that decrement or increment compInEdit and set e.Handled stay untouched.

In btExecute_Click, tmpVal is declared but, as far as I can tell, never used, so I'll drop it. I still need to confirm nothing later in that method refers to it, or the build will break. This is refactoring only, so nothing outside this file needs to change. For testing, I'd check by hand that the edit box still tracks the selected row while scrolling, including at index 0 and past the last visible row, and that the arrow keys still move between components without going out of range at either end.